The My Tasks refresh and task-filter handlers are subscribed each time a workspace loads, but they are released only when the user closes the workspace through the ribbon's close command. If the workspace closes any other way, the old subscriptions stay alive. The next load then adds a second pair, so a single refresh or filter event runs the handler more than once. It may also run against state that the close handler has already cleared. Every workspace close should release these handlers, whatever caused it, so that each loaded workspace has exactly one active pair.

In WorkspaceLoaded I subscribe OnRefreshMytasksEvent to InvokeMyTasksRefreshEvent and TasksFilteredEventHandler to TasksFilteredEvent on the UI thread. I keep the returned tokens in invokeRefreshMyTasksToken and invokeTasksFilteredToken. The only place that unsubscribes them is OnCloseWorkspace, which is the ribbon command that publishes CloseWorkspaceEvent and CloseBackstageEvent. WorkspaceClosedEventHandler is the routine that tears down per-workspace state: it detaches the followed-tasks observer, clears the lists, and drops the board and context. It never touches these tokens. So any close path that reaches WorkspaceClosedEventHandler without going through OnCloseWorkspace leaves the old subscriptions registered. The next WorkspaceLoaded then overwrites the token fields and stacks a second subscription on each event.

The fix is to put the two Unsubscribe calls at the top of WorkspaceClosedEventHandler and take them out of OnCloseWorkspace. That keeps release paired with the teardown routine rather than with one particular UI trigger. I could keep them in both places. Unsubscribing an already-released token is probably harmless, but it would leave two owners for the same cleanup. OnCloseWorkspace publishes CloseWorkspaceEvent, which probably ends up invoking WorkspaceClosedEventHandler anyway. I need to confirm that wiring before relying on it, because otherwise the ribbon path would lose its cleanup. I'll also update the doc comments: the WorkspaceClosedEventHandler summary should say it releases the handlers registered in WorkspaceLoaded. The OnCloseWorkspace remark about unsubscribing goes, and the comment next to the subscriptions in WorkspaceLoaded should point at workspace close generally.

One edge case is a close that arrives before any load. In that case the tokens are still null, and I should check that the event aggregator's Unsubscribe tolerates a null token. A test should load a workspace, close it without going through OnCloseWorkspace, load again, and publish InvokeMyTasksRefreshEvent and TasksFilteredEvent once each. It should then assert that each handler ran exactly once. A second test should check that, after a close, publishing either event does not invoke its handler.